The My Page top screen breaks in its mission area. When there are unclaimed missions, the "!" badge is not set up, and the notification count badge has the same problem. When no forced achievement is ready to claim, the code that picks which mission to feature on the mission button can fail. Normal missions with no open date also cause an error. The screen should always show the badges correctly and pick a mission to feature, or fall back to the banner. A missing open date should count as already open.

Right now the badge text is looked up with GetComponentInChildren<Text>() on MissionCountObject, and likewise on count, before the object is made active. Probably these objects are inactive at that point. Without includeInactive, the lookup only finds an active Text, so I expect it to return null, and the .text assignment throws before SetActive(true) runs. Passing true so that inactive children are searched is the smallest fix, and it keeps the order of setting the text and then activating the object. I can't see the prefab hierarchy from here, but the same lookup pattern at both call sites suggests the same cause.

The featured-mission selection declares activeMission as Tuple<UserMissionModelData, MasterAchieveMissionModel>. MissionManager builds its lists with UniRx's Tuple.Create. With both System and UniRx in scope, the bare Tuple name is at best ambiguous. The existing comment also reasons as if the tuple were a reference type that comes back null. I'll name UniRx.Tuple explicitly so the declared type matches what GetAchieveMissions returns. I'll also rewrite the comment to describe UniRx pairs: when nothing matches, FirstOrDefault gives a pair whose Item1 is null. The existing activeMission.Item1 != null check, and the similar checks on _f and openedMission, then work as the fallback path.

In the normal-mission fallback, the filter reads x.Item1.OpenAt.Value, and the Debug.Log does the same. OpenAt is nullable, so any user mission without an open date throws. I could filter those missions out, but the intent is that an undated mission is available, so GetValueOrDefault() is the better choice. That yields DateTime.MinValue, which is always earlier than DateTime.Now. The log should print the nullable itself rather than forcing .Value.

A test should cover four cases. First, unclaimed missions with the badge inactive: the badge becomes active showing "!". Second, the count badge with a non-empty text while inactive. Third, no forced achievement in CompleteNotReceive: the code falls through to the event and normal logic without throwing. Fourth, a normal mission with a null OpenAt: it is featured as opened, ordered by MissionId, and the banner is used only when nothing qualifies.